The shell bar popup stays empty when it attaches to a WorkflowShellProvider that already has an ActiveItem: it only reacts to later changes. Swapping the editing context can also crash if the old context has no shell provider registered. The popup should show the current item at once and handle context swaps without throwing.

When the workflow shell provider becomes available, the subscription callback binds PopupHost's content and content template to ActiveItem and ActiveItemTemplate, then hooks target_PropertyChanged. Whatever that handler does when ActiveItem changes, such as opening or sizing the popup, only happens on the next PropertyChanged. If the provider already holds an active item at that moment, the popup never reacts to it. The simplest fix is to call target_PropertyChanged once, right after hooking it, with a synthetic PropertyChangedEventArgs for "ActiveItem". That reuses the existing logic and avoids duplicating it in the callback. I still need to check that the handler works when ActiveItem is null.

In the context-changed callback, the old context's GetService<WorkflowShellProvider>() result is dereferenced directly. When the old context never had the provider, this throws a NullReferenceException. I'll null-check it before detaching the handler. Unsubscribe and ClearAllBindings stay as they are.

Tests should cover two cases. First, attaching to a provider that already has an ActiveItem shows it immediately. Second, replacing a context that has no shell provider does not throw.